The session class that holds the Team Foundation connection state is hard to read. Its private fields carry an unclear "mvar" prefix and redundant default initializers, and some names do not match the public properties they back; for example, the field behind IsAdminSession is named after an "elevated session". Helper and local names like sortArray and tmpIdentities say little. I want the internals to use plain, descriptive names that match their properties, with some small simplifications. Behaviour and every public member name must stay exactly as they are so nothing that depends on the class breaks.

The class keeps its connection state in private fields with names like mvarTeamFoundationServerInstanceVar, mvarCommonStructureServiceProxy and mvarIsElevatedSession. Each is explicitly initialized to default(T), or to false for the bool. The public properties over them are Server, CSSProxy, EventService, GroupSecurity, RegistrationEntry, WorkItemStorage and IsAdminSession. So a reader has to map two naming schemes onto each other, and "elevated session" versus "admin session" even hints at a difference that does not exist. GetProjectGroupsNames uses a local tmpIdentities and calls a private helper named sortArray. That name hides what the helper does, which is order identities by DisplayName.

My plan is to rename each backing field after its property in camelCase: server, commonStructureService, eventService, groupSecurity, registrationEntry, workItemStorage and isAdminSession. I also drop the explicit default(...) and = false initializers. For reference types default(T) is null, and a bool field starts as false, so removing them changes nothing at runtime. I rename sortArray to SortByDisplayName and tmpIdentities to identities. In GetSubscriptionTemplateByName I return the Find result directly instead of going through a local, and I call the delegate parameter template rather than sub. The WorkItemStorage property can use the short WorkItemStore type name, because the field is already declared with that short name, so the namespace is evidently imported.

I am deliberately not renaming any public member. CSSProxy is tempting to change to match commonStructureService, but it is public, and renaming it would break callers I would then have to chase. The field can carry the clearer name while the property stays as it is. The same goes for GetProjectGroupsNames, whose name is awkward but public. I also leave the sort algorithm alone. Its doc comment describes a full pairwise pass with null DisplayName first and an empty array returned unchanged. Rewriting it or swapping in Array.Sort would be a behaviour change, not a cleanup, and it could change the ordering of ties.

For the edge cases: GetSubscriptionTemplateByName still returns whatever Find returns when nothing matches, probably null for a list of reference types. Returning it directly keeps that. GetProjectGroupsNames still returns an empty array for projectId -1 or an unknown project, and it still sorts the array from the group service in place. The comment saying so stays accurate.

Beyond the lines I am editing, I need to check that sortArray has no other callers in the class, since it is private and any remaining reference would fail to compile. I also need to confirm that nothing reaches these fields by name through reflection or serialization, because that would silently break with a rename. The compiler will catch ordinary references, and there should be none outside the properties.

A test should pin down the unchanged behaviour. Each property should round-trip a value, and IsAdminSession should default to false while the service properties default to null. GetSubscriptionTemplateByName should return the matching template for a known name and null for an unknown one. GetProjectGroupsNames(-1) should return an empty array. Sorting, reached through GetProjectGroupsNames with a stubbed group service, should produce DisplayName order with a null DisplayName first.